In the ladder editor's cell commands, the undefined-label paths still pass a `DataType` whose meaning depends on which namespaces a file happens to import, and they use `DataType.Bit` for the default bit type. The label-registration and validation helpers should take and pass the domain language data type, `Mileria.GXW3.Domain.Managed.Lang.DataType`, with `VarType_Bool` as the bit type. That keeps the registered label type consistent with what the platform adapter produces and works with.

Right now `CreateNewDevLabelName` and `CheckEditLabel` take a bare `DataType`, and the rename path calls `CreateNewDevLabelName` with `DataType.Bit`. In other cell commands the call sites do the same: the default argument type is `DataType.Bit`, and one place declares `assumptionDataType` as a bare `DataType` even though it is filled from `PlatformAdapter.MilArgSpecToDomainType`. That method's name points to a domain type, so a bare `DataType` is probably ambiguous here, or resolves to a different enum than the one the adapter returns. Unused usings such as `DataOperationController` and the Syncfusion and navigate aliases may be what brings the other `DataType` into scope. Dropping them is part of this cleanup.

I fully qualify `Mileria.GXW3.Domain.Managed.Lang.DataType` in the helper signatures and the rename call site. That way the helpers are fixed to the domain type no matter what a given file imports. I avoid adding a using alias because files differ in their imports. The bit default becomes `VarType_Bool`. Every caller of these two protected helpers has to pass the domain type, including the argument-editing command and any subclass, so I still need to look for remaining callers. A test should check that renaming a bit operand to an undefined name registers the label as the domain Bool type. It should also check that an empty name still gives the uneditable placeholder rather than an empty result.